Error responses from the eBay services are not recognised when the root element carries a namespace. A namespaced errorMessage root, or a SOAP Fault whose Detail is in the envelope's namespace, yields no errors. Callers should get the service's error details instead of silently empty results.

Today the parser compares rootNode.Name to the plain strings "errorMessage" and "Fault". Each string turns into an XName with no namespace, so any root element in a namespace fails both checks, and errorsNode stays null. Real responses are namespaced: errorMessage comes in the service namespace, and Fault comes in the SOAP envelope namespace. The same problem affects the fallback lookup of "Detail". It looks under serviceNS, but a SOAP Fault's Detail child belongs to the Fault's own namespace, not the service's.

I'll match the root on Name.LocalName so the namespace no longer matters. That is looser than pinning each element to an exact namespace, but the caller's content can be any of these shapes, and the local name is what separates them. For Detail, I'll take the namespace from rootNode.Name.Namespace rather than hard-coding an envelope URI, so it follows whichever SOAP version sent it. The lowercase "detail" lookup still uses serviceNS. Whether that is right probably needs a look, and I'm leaving it as is for now.

Tests should cover three cases. A root errorMessage in the service namespace should produce errors. A Fault with a Detail in the envelope namespace, holding a service-namespace errorMessage, should produce errors too. The existing lowercase-detail path should keep working.